Several test classes each carry their own private copy of a "wait until a captured mail, push or SMS shows up" helper, and the copies have drifted apart. Some poll 100 times every 100 ms and throw when nothing arrives. Others poll 50 times every 200 ms and quietly return null, so callers have to remember to assert on it. I want one shared way for tests to wait for a captured message. It should behave the same everywhere and fail loudly on timeout, so the polling rules can be tuned in a single place.

Right now this test class defines a static Esperar(tipo, filtro). It calls App.Recebidos(tipo).FirstOrDefault(filtro) up to 100 times with a 100 ms sleep between tries, and throws "nada em " + tipo if nothing matches. At least three other test classes carry near-identical copies. One of them takes only a filter and hardcodes "mail". Two of them poll 50 times at 200 ms and return null on timeout. The overall wait is the same in every copy, but the failure mode differs. In the null-returning classes, callers wrap the result in Assert.NotNull or just use ?[...] and move on, so a missing message can surface as a confusing null dereference or a weak assertion instead of a clear timeout.

I'm adding a single Esperar on App, next to Recebidos. It takes a Func<JToken> that either finds the item or returns null, and it throws on timeout. I prefer a plain producer delegate over keeping the (tipo, filtro) shape. That way each call site reads as App.Recebidos(tipo).FirstOrDefault(...) spelled out, and the same helper can later wait on anything that returns null until ready, not just captured messages. The cost is slightly longer call lines, which I accept. I also considered keeping the per-class helpers and forwarding them to the shared one. That would leave the duplication in place, so each call site calls App.Esperar directly.

Throwing rather than returning null matters for the classes that used the null-returning variant. In the advertiser tests, the Assert.NotNull(Esperar(...)) checks become bare App.Esperar(...) calls, because the helper itself fails the test. In the person-registration tests, the existing Assert.NotNull(mail) and the ?["text"] can stay. They become redundant but harmless, and I'll leave them to keep the edit small. The timeout should probably stay around the same total wait the copies already share, so slow CI doesn't start failing. The message should still say roughly what was awaited.

Each of the mail filters here casts fields like m["to"], m["subject"] or m["raw"] to string and calls Contains or EndsWith. A captured item lacking one of those fields would throw inside the delegate. That was true before too, and the behaviour is unchanged since the filter bodies are copied verbatim. The push filter walks body.registration_ids, and the SMS filter reads body.mensagem. Those are carried over unchanged as well. With the local helpers gone, the Thread and Func usings in these files may become unused, which is worth a quick check.

For verification, the existing tests are the pin. In this class that means the photo mail with a zip attachment, the push carrying tipo "Download", the budget mail with "Orçamento(s).zip", and the QR code mails to both the client and the site address. The tests in the other classes should also pass unchanged. A deliberately unmatched filter should also fail with the timeout exception, not a NullReferenceException.